The editor's document view model carries an import it no longer needs and cannot easily use types from the import/export module. It should reference those types directly, without any name clash over the document type, so the editor module builds cleanly.

Right now this view model imports the SyntaxEditor margins namespace. Several other editor files are dropping that same import, so probably nothing here uses margin types anymore. I want to remove it, but I still need to check that no margin type is referenced further down. The file also needs types from MastercamExtensions.ImportExport, probably the import/export dialog, since another view model is dropping its alias for that dialog.

I could alias just the dialog, as that other file did. Instead I'll import the whole namespace so future uses stay short. The risk is that the namespace probably also exposes a type named CodeDocument, which would clash with Editor.Models.CodeDocument. Adding a using alias that pins CodeDocument to Editor.Models means every existing reference keeps its meaning, with no edits through the body. The real check is compilation: there should be no ambiguous-reference errors and no missing margin types. The new document tests cover go-to and reloading with another encoding rather than this file directly.